The Teen Patti engine tests are hard to read because they pass bare numbers for moves and player states. A move type of 1, 3 or 4, or a seen status of 1, says nothing about which action is meant unless you already know the engine's numbering. The tests should use the engine's named bet types (bet, side show, pack, show) and its named blind status, so that each test reads as the game it plays. The tests must keep exercising exactly the same behaviour as today, and should stay correct if the underlying numbering ever changes.

The tests drive the engine through a small Table helper. Table.See asks for "SeeCards" only when a player's mSeenStatus equals 1, which is the blind state. Table.Move passes a short move type straight to mE.HandleMove. Across the tests the type is always a literal: 1 for a normal bet at mMaxRaiseSeen or mMinimumRaiseSeen, 2 when checking that a side show is offered, 3 for packing with a zero amount, and 4 for a show. The assertions on mAllowedMoves.mAllowedMoves also use cast literals such as (short)4 and (short)2. The bet-with-negative-amount test calls HandleMove with 4 directly.

Nothing is broken at runtime. The problem is that a reader has to know the engine's numbering to see that one test packs and another shows. A wrong digit would still compile and could pass by accident. The engine already expresses these meanings as TPBetType and TPPlayerStatus, so the tests should use those names too. Then the tests read as the game they play and follow the engine if the numbering changes.

The mapping I am relying on is 1 to TPBetType.TPBT_BET, 2 to TPBT_SIDESHOW, 3 to TPBT_PACK and 4 to TPBT_SHOW, with a seen status of 1 being TPPlayerStatus.TPBT_BLIND. Before replacing anything I need to confirm that each constant really carries that value, because the whole point is that the tests behave identically afterwards. The BLIND constant carries a TPBT_ prefix under a status type, which is unclear naming, but it is the name to use. I am not touching the pAccept logic, the card setups or the raise amounts, only the identifiers.

The one technical snag is typing. Move and HandleMove take a short, and xUnit's Assert.Contains has to infer its element type from mAllowedMoves. If these constants are short constants, both the calls and the Contains assertions compile as they are. If they were an enum, Contains would fail to bind and Move would need casts. I should check their declared type rather than assume it. The comparison in See against mSeenStatus has the same concern.

A sibling Texas test has the same smell in its expected hand types, an array of bare numbers from 26 to 35. Those map onto MpPokerHandRank5 names from HighCard through RoyalFlush. The duplicated 30 is the pair of straights, one ace-low and one six-high, both Straight. Converting that array in the same spirit keeps the test suites consistent, and the order has to follow the hands exactly, so the duplicate entry must be preserved.

There is no new behaviour to pin down. The existing tests are the check, and they should pass unchanged. The side show tests still need to see TPBT_SIDESHOW offered after two seen bets, and the show tests still need TPBT_SHOW in the allowed moves before the final move. The pack tests should still end with a Folded winner, and the refill test should still restore cBuyIn. If any test changes outcome, a constant does not match the literal it replaced, and that is exactly what this conversion should surface rather than hide.